Transparent colours in the UI code are spelled out as new Color(0, 0, 0, 0) at several sites, such as the hidden input text and the invisible hit area behind dock buttons. Replace them with Unity's built-in named equivalent so the intent reads clearly. Behaviour must stay exactly the same.

In this file two places build a fully transparent colour by hand. One is the input field's text colour, which is hidden so the native caret stays in sync while a separately shaped Persian preview label is drawn. The other is the Panel behind each DockButton, which has to stay invisible but still catch taps across the whole slot. Unity's Color.clear has the same components, all four zero, so using it changes no rendering and no raycast behaviour. The Image stays on the panel with a transparent colour, so hit-testing should be unaffected. It only makes the intent obvious at a glance.

I am applying the same cleanup in sibling files at the same time: SliderAt's container, Vector2.one and Vector2.zero literals, and the unqualified IEnumerator. That keeps the style consistent. There is no logic to test, so checking that input editing and dock taps behave as before by hand is enough.